The loop in the halo detection code that turns the native point array into a list of point groups is hard to read. Its loop indices are named `points1Idx` and `points2Idx`, and the inner list is named `points3`, so nothing says which level is a group and which is a point. There is also a cast to `HaloResult` on a value that already has that type. This is one piece of a wider naming and cleanup pass. Behaviour must not change.

When the result is neither `UserResetPending` nor `Waiting`, the code walks `points` with an outer index running up to `fullSize` and an inner index running up to `maxGroupSize`. It skips any entry whose first or second value is -1, builds a `Halo` from the first three values, and adds each inner list to `pointlist`. The logic is fine, but the names hide its shape. The outer level is a group, the inner level is a point within that group, and the collected list is the group itself. I'll rename them `groupIdx`, `pointIdx` and `group`. Every dereference then reads as "group, point, component". I'll also drop the `(HaloResult)` cast where `re` is passed to `HaloDetected`. `re` is already compared against `HaloResult` members, so the cast is redundant. Removing it adds no conversion.

I'm keeping the pointer arithmetic and the nested loop as they are. Rewriting the extraction with indexers or LINQ would be tempting, but it would mix behaviour risk into what should be a pure rename. The same pass renames misleading locals in the grid getters and the stream helpers. A test should pin down the output: for a fixed native buffer containing -1 sentinels, the grouping and the Halo values should be identical before and after the rename. `HaloDetected` should still receive the same result value.